Under Mono, data-bound forms behave differently from .NET. A DBNull in a value-typed column, such as a date, a new row's Guid or a yes/no field, doesn't display sensibly. Clearing a text box bound to a value-type column doesn't store an empty value. Yes/no columns bound to a check box's CheckState don't show. The forms should behave as they do on .NET.

At startup, Arrancar registers a TypeConverter for DBNull, ConvertidorDBNull, defined in this same file. Its CanConvertTo only accepts destinations that are not value types, and ConvertTo returns null. That fixed the missing-logo case in Centro, but Mono's Binding converts values only through TypeConverters. So a DBNull headed for a DateTime, a Guid or a CheckState still has no conversion. Text going back into a Guid, date or number column also has no converter from string. A bool has no converter to CheckState. Adding converters per form would scatter the workaround, so I'm moving the startup registration to one place, Enlaces.Preparar, and widening it there. The DBNull converter should accept every destination: today's date for DateTime, since a date picker always shows a date; a default instance for other value types; null otherwise. A string converter turns empty text into DBNull and hands other text to the target type's own converter. A bool converter maps to CheckState. The old class and its using lines leave this file.

Tests should check several cases. A blank DBNull column shows empty. A date shows today. A cleared box saves DBNull. A check box reflects its column. A school without a logo still fills the other fields. The global string converter also affects every string conversion in the process, so non-value destinations need to keep their default behaviour.